Several UI test classes in the hosted-app test suite are named after the issue numbers they were written for (Issue18ScreensTests, Issue20DesignerTests, Issue21RecordFormTests, Issue24ImportTests). Other tests reach into these classes for shared helpers such as Descendants, AddRecordType, AddField, PageButton, Views and OpenNewBasicProject. The names say nothing about what the classes cover, so a reader meeting a call like Issue20DesignerTests.PageButton cannot tell where it belongs. The classes should get names that describe their area, with every caller updated. Test behaviour must not change and the suite must still build.

The field-designer test in this file drives the template designer end to end. It creates a template, adds a "53 Wall" record type with a select-list field and a decimal field, edits the Material field, shares Height with "53 Floor", and then checks a project made from the saved template. Almost none of the UI plumbing is its own. It borrows Descendants from the screens test class, AddRecordType, AddField, AddChoices, PageButton, PageEntry and Views from the designer test class, and OpenNewBasicProject from an instance of the record-form test class.

The problem is only naming. Issue18ScreensTests, Issue20DesignerTests, Issue21RecordFormTests and Issue24ImportTests describe when the code was written, not what it tests. Every reuse site has to know the issue history to find a helper. I am renaming them for what they cover. Issue18ScreensTests becomes MenuSheetsAndScreensTests, since it covers menu sheets and screens and holds the generic visual-tree walker. Issue20DesignerTests becomes TemplateDesignerTests. Issue21RecordFormTests becomes RecordFormTests. Issue24ImportTests becomes DataImportTests, which Issue66FieldOrderTests uses for OpenWorkspace.

I could move the shared helpers into a separate utility class, because Descendants and PageButton are not really about menu sheets or the designer. That would change every call's shape, and it would mix a structural refactor into what should be a mechanical rename. Keeping the helpers where they are and renaming only the host classes leaves each call's arguments and semantics unchanged, so the risk stays low. A later helper extraction is still open.

In this file every reference moves to the new names: the AddRecordType and AddField calls, including the decimal limits callback, the Next/OK/✕ button checks, the edit page's Name entry, the Save button and the required checkbox, the "Use an existing field" flow, and the private helpers Labels, Row and MenuButton. The constructor call on the record-form class keeps its argument and the OpenNewBasicProject call keeps its arguments. Issue48FieldEditTests.NewBasicTemplate is referenced under its old name, so that class is probably not part of this round. Issue53FieldDesignerTests itself also keeps its name here.

Other callers need the same treatment. Issue53DesignerPagesTests, Issue66FieldOrderTests and Issue57MapTests all use these helpers, and the four renamed classes' declarations and their constructors have to change too. Primary constructors take HostedAppFixture, so the constructor names follow the type. Because everything is static or instance-member access by type name, the compiler finds any reference I miss. A stale name fails the build instead of silently passing. I will also look for the old names in comments, doc strings or test-filter scripts, since the compiler cannot catch those.

Nothing new needs pinning down in tests because no behaviour changes. The check is that the test project compiles with no lingering Issue18/20/21/24 references. This file's test and the dependent tests should run exactly as before: the Material rename to "Material used" with Required set, Height shared into 53 Floor, and the project form listing the choices. If test discovery or CI filters match on class names, those filters may need the new names so the renamed classes still run.